The self-test code has small bits of redundant syntax. One interpolated string has nothing interpolated in it. A static field inside the class is qualified with the class's own name. This is noise that linters flag. Clean it up so the tests read plainly, and change nothing about what they check or report.

In the SelfTest partial class, the "depart: the player is riding" check returns a `$"riding the wrong one, or none"` string. It has no placeholders, so the `$` does nothing. The final log check writes `SelfTest.errors.Count` and `SelfTest.errors[0]` from inside SelfTest itself, where plain `errors` resolves to the same static field. I'm dropping the `$` and the self-qualification. The messages and the logic stay byte-for-byte the same. The check still returns null when `errors` is empty and otherwise returns the first entry.

The same pass touches other files in the mod: `Riding.Sit` inside Riding, fully qualified `System.IO` and `UnityEngine.Quaternion` names, and `{"made-up"}` literals inside interpolations. I'm keeping this file to the same two patterns and not restructuring the tests. One thing to confirm is that no local or parameter named `errors` shadows the field in that method. Since behaviour doesn't change, the existing self-test run should report the same checks and messages as before.